The history-record import has several faults. Every run appends all source rows to each extended table, so re-running an import that is not a full copy duplicates history records. The source connection is never closed after copying. Two table definitions, "一年优晋升历史记录" and "降级处分历史记录", are malformed and do not parse into name, table and columns. The A501 mapping's "{0}" placeholder does not survive formatting. Imports should be repeatable and every listed table should map correctly.

Today the copy loop builds an ExtProperty for each target table and passes the whole ArrayList al2 to AcceptListDictionaryArray, whatever the mode. I keep that bulk path only when source[1] is "C", which probably marks a full copy. In every other mode I walk al2 and hand each ListDictionary to AcceptSingleListDictionaryIfNotExist, so rows already in the target are not added again. I still need to check how that method decides a row exists, and whether it compares on the key columns I expect. I prefer this to clearing the target first, because that would wipe records entered by hand. After the outer loop I close srcConn, since the method opens it and nothing releases it. I should check that nothing later in the method still reads from it.

The mapping table splits each entry on commas into name, table code and two column codes. "A125,A,12501" gives an extra bogus field, and "降级处分历史记录A126" merges the name with the code, so both entries shift their fields. I fix the commas. In the A501 line, "{0}" is probably replaced by an earlier String.Format before the emp_id offset is filled in, so I escape it as "{{0}}" to let the placeholder reach the second formatting step. I should confirm how many formatting passes that string actually goes through. A test should run a non-"C" import twice and assert that row counts stay the same, and should check that both fixed entries map to A125 and A126 with the right columns.